The variable holding the DN derived from fSMORoleOwner is named `ldsaDn`. Once the "CN=NTDS Settings," prefix is stripped, though, it holds the server object's DN, and the name misleads readers about what gets queried next. It should be renamed to describe what it really holds, with no change in behaviour.

The code reads fSMORoleOwner, which names the NTDS Settings child object. It takes off the "CN=NTDS Settings," prefix with Substring on that literal's length and keeps the rest in `ldsaDn`. That value then becomes the DistinguishedName of a base-scope SearchRequest for dNSHostName. The comment above already says the stripped value is the server object DN, so `ldsaDn` contradicts both the comment and how the value is used. The server object is the one that carries dNSHostName. I'll rename it to `serverDn` and update its single use in the follow-up request.

This is purely a rename. The Substring logic and its reliance on the exact casing and length of the prefix stay as they are, and the comment already records that limit. No other file refers to a local, so nothing else changes. A test would only need to confirm that the dNSHostName lookup still targets the same DN as before.